This audit screen still calls the shared grid under its old member names for the view, for gathering a group's data rows, and for reloading after the result-entry dialog. It should use the grid's current common names, like the other billing screens, so expanding selected group rows and reloading afterwards keep working.

Today the handler walks `grid.SelectedRowHandles`. For each group row, checked through `grid.View.IsGroupRow`, it fills an `ArrayList` via `grid.CollectGroupRows(grid.View, …)`. Plain data rows are added below that loop. After `ShowDialogTracked` it calls `grid.RefreshData()`. The sibling screens each used their own names for the same operations: `View`/`MainView`, and `GetGroupedDataArray`/`CollectChildRows`. They are being moved onto one set: `GridView`, `CollectGroupDataRows` and `RefreshSelection`. This screen has to follow, or it drifts from the shared grid API and probably no longer compiles once the old names go.

I am renaming the calls rather than adding local shims or adapters. A per-screen alias is exactly the drift that caused this. The loop logic, the group-only filter and the later handling of plain rows stay as they are. I still need to check what `RefreshSelection` does beyond reloading rows. In particular I want to know whether it keeps the current selection and raises selection-changed, since the comment promises edits from result entry appear in the audit. A test should select a group row plus a plain row and check that the dialog receives every child row of the group. It should also check that edits made in the dialog show up in the grid once it closes.